In PushObject, the two nearest-direction searches store the distance to each candidate direction in a variable called `aux`. That name says nothing about what it holds, so the loops take longer to read and maintain. Please rename it to something descriptive without changing any behaviour.

Two loops in PushObject do the same kind of search. The first compares `pressedDirection` against each entry from `getDirections()` and keeps the closest one in `nearestDir`. The second compares `playerDirection` against each push direction. It accepts a closer candidate only when `blockedByScenario` is false or a raycast from the object along `-pushDirection`, limited by `playerDistance` on `raycastLayer`, hits nothing, and it stores the winner in `pushDir`. Both loops put the result of `Vector3.Distance` into a local named `aux` and compare it with `nearestDist`, which starts at `Mathf.Infinity`. The name does not tell a reader that this is the distance being minimised, which matters most in the second loop, where the comparison and the raycast check sit together.

I will rename `aux` to `distance` in both loops and nothing else. The comparison and the raycast condition stay the same. I considered pulling the two loops into one shared helper, but the raycast filter in the second loop makes that more than a naming cleanup, so I am leaving it out of scope. Each variable is local to its loop body, so no other code is affected. No test is needed beyond confirming that the project still compiles.